Several local variables in this code carry names that mislead the reader. In the script builder for dropping stored objects, a local is called p_strScript even though the p_ prefix marks parameters here. In the view-dropping loop, a dequeued view name is just tmp. In the table data migration, the INSERT column list and the SELECT value list are called lista1 and lista2. I want these locals renamed to say what they hold and to follow the project's prefix habits, with no change in behaviour, so the migration code is easier to review and change safely.

GetDestroyStoredObjectScript builds a guarded DROP statement for a procedure, a function or a trigger. Each statement checks sys.objects or sys.triggers first, so it does nothing when the object is already gone. The string it fills and returns is called p_strScript. Elsewhere p_ marks a parameter, and p_strName is a real parameter of this same method, so the local looks like a second argument. The local is only a result buffer, and strScript fits the str prefix already used for locals such as strComInsert.

In DestroyAllViews, the inner while loop empties queueRetry into a local called tmp and removes each entry from viewsList. As I read the loop, those entries are names of views handled in this pass, and taking them out of viewsList is what lets the outer loop stop once nothing changes. strDroppedView says that. Before settling on the name I want to re-read how queueRetry is filled, to confirm it really holds views that were dropped and not views still waiting for a retry. The queue's name could suggest either.

The data-move block is the part that matters most. It builds an INSERT INTO new (...) SELECT ... FROM old WITH (NOLOCK). One string gathers target column names, and the other gathers the expressions that fill them. Those expressions are a plain column, a cast chain for IMAGE to NVARCHAR(MAX), a Convert to the new SQL type, or a raw default value for a new column. The code relies on the two strings getting their entries in step. With names like lista1 and lista2 it is easy to append to the wrong one. The file already uses the Polish listaDefault, so I keep the Polish style with listaKolumn and listaWartosci instead of moving to English names. Mixing naming languages inside one method would be worse than either choice.

The comment above the final String.Format mentions lista1 by name, so it has to follow the rename or it will point at a name that no longer exists. The Substring calls that cut the trailing comma change only in the identifier. Whatever they do today with an empty list, they will do the same after the rename. The other file in this change makes the same kind of fix: locals such as p_tblSrc, p_tblDest and m_dtInfoDB lose p_ and m_ prefixes that wrongly suggest a parameter or a field. I should search the rest of the project for similar locals, but I will not widen this change beyond the names I have looked at.

The new names must not collide with anything else in scope. strScript, strDroppedView, listaKolumn and listaWartosci need to be unused in their methods, and none of them may shadow a field. A successful compile will catch most mistakes, because all the references are in the same method bodies. Because this is a pure rename, no SQL text, condition or order of appends should change.

For tests, the useful thing to pin down is the generated text. For each DBStoredObjectTypes value that GetDestroyStoredObjectScript handles, the drop script should match the current output exactly. The migration INSERT for a representative old and new table pair should also match. That pair should include an unchanged column, a type conversion, the IMAGE to NVARCHAR(MAX) path, a nullable-to-NOT NULL column with a default, and a newly added column with a default. If those strings match before and after, the rename has not moved an append into the wrong list.